When a memory seating restriction is loaded, the restriction-type change handler already runs while the field's enum type is still being set up, before any value exists. It should only react once the type is in place, so load-time state stays correct.

Right now the constructor subscribes RestrictionTypeOnPropertyChanged to _restrictionType before it assigns EnumParamTypeRef from MemorySeatingRestrictionModel.RestrictionType. If setting EnumParamTypeRef raises PropertyChanged, which it probably does, the handler sees a half-built field: the enum type reference is being replaced and ActualValue has not been loaded yet. Whatever the handler does, such as touching restrictionTypeSpecified or reading the value, then runs on the wrong state. I'll subscribe after EnumParamTypeRef is assigned but still before ActualValue. That keeps the documented behaviour that the initial ActualValue load can fire the handler and set restrictionTypeSpecified to true, so the comment stays accurate. Moving the subscription after ActualValue, the way DriveRestrictionData does it, would change that load-time behaviour, so I'm not doing that.

I still need to check what the handler reads. I also need to check whether the other fields, _memoryFunctionIdType for example, have the same ordering. A test should build the model with a known restrictionType. It should confirm the handler does not run because of the type-reference assignment, and that restrictionTypeSpecified after load matches what the ActualValue assignment alone produces.